On the stall upgrade screen, pressing the stall level-up button should open the level list on the first press, close it on the second and open it again on the third. Today the list does not close properly on alternate presses, so players cannot hide it again.

The click handler restarts `tweener` from the list's current `localScale` toward `toscale`. It then sets the next target with `(!this.big) ? Vector3.one : Vector3.zero` and flips `big`. The list starts at scale zero and the first click grows it to one. If `big` starts false, as it probably does, the next target also works out to one, so the second press never shrinks the list. Inverting the condition to `this.big ? Vector3.one : Vector3.zero` makes the targets alternate. I'd rather keep the existing `big` flag and the one reusable tweener than build a new tween on each click. `Dispose` should also kill `tweener` so nothing keeps animating a closed screen. Only the `Stall_LevelUpOver` listener is removed there now.

A test should show `StallUpdateUI` and take `objUpdateListGroup`'s transform. It should tap `btnStallUp` three times, letting each tween finish, and assert that the scale is one, then zero, then one. It should then close the UI, run the loop again and expect no engine errors, which also covers killing the tween on dispose.